A report in the Reports services that lists cancelled or reinstated policies shows the same row more than once. Each policy should appear only once in the output, so that users are not confused and row counts and totals are not inflated by duplicates.

The query built in the StringBuilder selects an aging value computed from IL_DOC_HISTORY_T, the city name, the owner's full name, the cancel date, the risk commencement date and the agency channel name. The joins behind those columns (city, owner, channel, and probably others further down) can each match more than one row per document. When that happens the same projected row comes back several times, because nothing in the select collapses identical rows.

The smallest fix is to make the select distinct. Finding and tightening every join that fans out would mean going through each table's cardinality, and that is riskier for a report. Distinct only removes rows where every selected column is identical. Rows that differ in any column, for example two different owner names, will still both appear, so that part needs a look. I also need to check whether an ORDER BY further on uses expressions that are not in the select list, because Oracle rejects that with DISTINCT. A test should seed one policy with duplicate join matches and check that it comes back as a single row.